When the link status changes, some UI elements tied to the "linking" and "breaking" states keep their old appearance. Every view bound to a link state should refresh as soon as the status moves, so users see the connection's real state at all times.

The LinkStatus setter stores linkStatus and raises change events for LinkStatus, LinkOn and LinkOff. LinkOn is a getter-only property computed from linkStatus, so the setter has to notify on its behalf. Linking and Breaking are probably also getter-only properties derived from linkStatus, but the setter never raises events for them. Bindings to those two therefore never re-read after the first time and show stale state. I could add a private setter for each derived flag, but that would duplicate state that linkStatus already holds. So I raise their events from the same setter and extend the comment to list all four derived properties.

The setter raises events even when the value is unchanged. That is redundant but harmless, so I leave it as is. I should check that no other code assigns linkStatus directly and so skips the setter. A test should subscribe to PropertyChanged, set each status, and assert that events for "Linking" and "Breaking" arrive along with the existing ones, and that the getters reflect the new value.